Several methods in the weighing form carry throwaway local variables that add nothing: a temporary for the timer interval, an empty user string passed to the car-number dialog, a string built and then returned in WriteInfoToIC, and a copy of the weight string in WriteWet. Tidy these so the code reads directly, and keep behaviour exactly as it is now.

This is a pure readability cleanup. At present the interval read from the SysParam/Inter ini key is parsed into intn before being assigned to tmrReadData.Interval. btnCarNo_Click declares str_User as "" only to pass it to the frmCarNo constructor. WriteInfoToIC declares str, assigns the concatenation "2" + strSn + WriteWet(...) + strGoodCode + "01" + frmLogin.M_str_id, and then returns it. WriteWet copies strWet into tem and uses tem for IndexOf and Remove. None of these locals is reused, so I inline each one. The parse stays inside the same try so a bad ini value still ends up in the existing catch. The concatenation order stays the same, and the literal "" still goes to frmCarNo. WriteWet still operates on an unmodified string, because strings are immutable and Remove returns a new one.

I am deliberately leaving the redundant nested `if (i == -1)` in the else branch of WriteWet, and the float-parse leading-zero note, for a separate change. That keeps this one strictly behaviour-neutral. No other file needs to change. A test, if any, should check that WriteInfoToIC and WriteWet return the same strings as before for weights with and without a decimal point. It should also check that a non-numeric Inter value still reaches the catch branch.